Several test classes in the sales-commissions plug-in each keep their own private helper that places an order for a salesperson's customer and marks it paid. The copies differ only slightly: the report and payout tests take a single SKU and quantity, and the order-panel tests use a multi-item order and a different buyer. This duplication makes fixtures drift and multi-item orders awkward. I want one shared way to create a paid, salesperson-attributed order that any test can use, with the same orders, buyers and results the tests get today.

In the report tests, a private static `PaidOrderAsync(TestHost host, string seller, string sku, int quantity)` calls `host.PlaceOrderAsync` with buyer "anna.novak@example.com", a one-entry dictionary of SKU to quantity, and `posValue` set to `host.CustomerId(seller)`. It then calls `host.OrderActionAsync(orderId, "MarkPaid")` and returns the id. The payout tests contain the same method word for word. The order-panel tests have `AccruedOrderAsync`, which does the same with buyer "wei.chen@example.com" and their shared `Items` dictionary. They also have a private `Rows` helper that reads `OrderCommission` rows for an order. The problem is plain duplication, and the copies have already started to diverge.

I'll move the behaviour onto `TestHost` as `PaidOrderAsync(string sellerEmail, Dictionary<string, int> items, string buyer = "anna.novak@example.com")`. The host already has `PlaceOrderAsync`, `OrderActionAsync` and `CustomerId`, so it is the natural home. Taking a dictionary instead of one SKU and quantity lets a single signature serve both the single-line orders here and the two-line `Items` order in the panel tests. The parameter must be the concrete `Dictionary<string, int>`. Call sites use target-typed `new() { ["LAPTOP-14"] = 1 }`, and that only compiles against a concrete type, not an interface such as `IReadOnlyDictionary`. Keeping an optional buyer is better than forcing every call to name one. Nearly every caller wants Anna, and only the panel test passes "wei.chen@example.com" explicitly.

The default buyer has to stay "anna.novak@example.com" exactly. The report and payout assertions depend on which orders get attributed and at what totals, for example the "$122.50" payout preview and the CSV and PDF exports. Changing the buyer could shift attribution or tax. The `posValue` has to remain the seller's customer id as a string, so the commission keeps accruing the same way. I'll leave one call alone: the trailing `host.PlaceOrderAsync` in the report status test stays a direct call, because that order is meant to be left unpaid.

Nothing in the report tests needs reordering. Each call returns the order id exactly as before, so code that keys on it keeps working unchanged. That covers the refund and cancel actions and the dictionary that maps order ids to backdated `CreatedOnUtc` values. The order of creation stays the same too, which matters because the date-filter test relies on distinct ids.

Alongside this, I'll delete the private copies in the payout and order-panel tests and point their callers at the host. In the panel tests, `Rows` becomes a host `RowsAsync(orderId)`. Their inline role setup and the `Nop.Core.Domain.Customers` using can go once the host owns that. The host then needs its own usings for `Customer`, `IRepository` and the plug-in's domain types, and `CustomerId` can use the short type names. The `Items` field in the panel tests should get a comment noting that it is the 90.00 order, because the $9.00 assertion depends on it.

No new test is required. The point is to keep behaviour identical, so the existing assertions are the check: the report list filtered to Maria, the CSV lines for John after a partial refund, the PDF export, the per-status breakdown, and the date-boundary filter. If any of these change, the shared helper is placing a different order from the old one. That is most likely a wrong default buyer or a quantity mix-up.